Payroll spreadsheet import has two gaps that no test covers. When several rows of a sheet belong to the same company, the import should produce that company once, with all its employees grouped under it, not a repeated or split entry. When an hours cell holds zero, the AlterData text export should still treat it as a real value converted to minutes, so the file stays complete and well-formed. Both cases occur in real payroll sheets, and they need to be pinned down.

ConvertDocByteToObjectFolha reads the sample sheet into a FolhaObject whose ListCompany holds each company and its ListEmployee. I can't tell from the existing tests whether rows sharing a company code are merged. A reader that starts a new company whenever the code changes, or one that looks companies up only once, could duplicate or split them. The other doubt is a numeric hours cell of 0. A truthiness or emptiness check could skip it, and then ConvertObjectToTxtFolha with the AlterData setting would emit a short or missing field. I still need to look at the reading and conversion code before deciding whether production code has to change.

I'd rather pin the behaviour through the public service, resolved from IoC inside InBackOfficeCulture as the neighbouring tests do, than test private parsing helpers. I'll start from the existing Sheet() bytes and edit them with ExcelPackage, which keeps the fixture single and the edits explicit. For grouping I'll rewrite rows 8 and 9 to company "2", with distinct employee codes built from the row number and the name "Bia". The company order and per-company employee counts should then come out as 1 and 2. Asserting counts, not names, keeps the test focused on grouping.

For zero hours I'll set cell [7,7] to the integer 0, not the string "0", since that is the case a blank check is most likely to mishandle. Then I'll run the full round trip through the AlterData export. The assertion compares the whole exported text, including the CRLF line endings, so any dropped or misformatted field shows up as a mismatch.